When the list of runs cannot be loaded, the runs page tells the buyer "No hay corridas disponibles para ese día", as if the day had no runs. That misleads people. A failed load should show a no-connection message. Choosing a run should also be recorded in the buyer's own current selection.

Right now the render logic treats a null `ListaCorridas` and an empty one the same way, so both show the "no runs for that day" text. A null list probably means the request for runs failed, not that the day has no runs. I will split that branch. Null gets its own red "No hay conexión, Intente mas tarde" row, and an empty list keeps the existing message. The new markup needs a sequence number that is not already used in this render method. I am picking 32 and still need to check that nothing else uses it.

`SeleccionaCorrida` calls `CorridasView.EnviarCorrida(corrida)`, and that call does not say where the chosen run should go. I will pass the page's injected `selCorrida` so the view model writes into the same selection object that `InsertaReservaTime` and the seats page then read. This probably also stops the choice from depending on some shared holder. Every caller of `EnviarCorrida` must change with it, including the test helper `Elegir`, which should pass its scoped `Sel`. Tests should cover three things: a null list renders the connection message, an empty list renders the "no runs" message, and after a run is selected that run is held on the injected selection.